A few widely used types still carry names that say nothing about what they are: the option type that `WriteSelect` takes for select and list boxes, and the static file helper used for path joining and extension checks. Anyone reading the HTML writer, the annotation field sync or the drag-and-drop code has to trace each type to learn its role. These types should get descriptive names, used the same way everywhere they appear. Behaviour and output must not change, since this is purely about readability and maintenance.

Today `WriteSelect` takes an `IEnumerable<jryD.VryI>`, loops over it once after the start tag, and calls `WriteOption` with each item's `Selected` and `PnqN()`. The debug-output path builds its style strings with `Gfg.ffS.p2RT`, passing an array that holds the suffix and either a fixed piece or `GetLevelStyle(level)`. Both type names are unclear. In practice `VryI` is a selectable entry: something with a name and a selected flag, which `ugph` also builds with `new jryD.VryI(section, field, true)`. `ffS` groups file and path helpers such as `Extension`, `p2Rm` and `p2RT`. I want to rename them to `jryD.SelectableObject` and `Gfg.FileHelper`.

I could add a `using` alias in each file instead. That would only hide the unclear name locally and leave every other reader with the old one, so a real rename of the types is better. I am keeping the members as they are (`PnqN`, `p2RT`, `Selected`). Renaming them is separate work, and leaving them alone keeps this sweep mechanical, with no change in behaviour.

Every reference has to move together. That includes `rgpL` and `ugph`, which have the types in their signatures, in the type argument of `p2eK` and in the lambdas passed to `RemoveAll`, `Count` and `b2eI`. It also includes the extension check in the thumbnail code and the drag-drop path check. Other unclear types are being renamed in the same sweep. Anything that finds these types by name at runtime, through reflection or serialization, probably needs a look. Tests should confirm that `WriteSelect` markup and the leveled debug output come out byte-for-byte identical to before, and that the annotation field list sync still orders and inserts entries as it does now.